Report variable initialization types are named EachDetail and AtBeginningOfReport. These names don't describe how the values actually get reset, so report designers are misled about when a variable goes back to its default. The types should be renamed to names that match what they do.

Today the reset loop in the variables initialization code walks every ReportVariabile. It puts Value back to DefaultValue when the InitializationType is EachDetail, and, on the first initialization only, when it is AtBeginningOfReport. The names are the problem. "EachDetail" suggests a tie to detail rows, but the rule really is "on every Reset". "AtBeginningOfReport" really means "when printing starts". So I'm renaming the enum members to Always and OnStartPrinting and updating the comment to match. The behaviour of the condition itself stays exactly the same.

The enum is declared inside ReportVariabile, so it has to be renamed there. Every other use also needs checking: designers, serialization and saved report definitions. If the enum is stored by name, existing files probably need mapping or migration, and that still needs a look. A test should confirm that Always variables reset on every call, and that OnStartPrinting variables reset only when firstInitialization is true.